Several methods in the MonoTouch.Design layout code use local variable names that say nothing about what they hold: model1, parentConstraints2, t2, view, view1, view2, l, l1, t, t1 and subview1. This makes the constraint, stack-view ambiguity and intrinsic-size logic hard to follow and easy to get wrong when editing. Give these locals descriptive names that match their roles, such as the model's element, the stack view and its superview, and the constraint's first and second items. Behavior must stay exactly the same. This is a readability cleanup only.

The file has several places where locals carry throwaway names. In the frame code, model.Element is stored as model1 and then used to look up the "insetFor6xAndEarlier" inset, falling back to the parent when the element's local name is "variation". In the constraint attachment path, the layout-guide constraints built through CreateLayoutGuideConstraintIfNecessary are stored in parentConstraints2. That name is misleading because the same scope already has a real parentConstraints, which is later passed to IsConstrained. A reader could easily mix the two up.

The ProxiedStackView block is the worst case. t2 is the stack view and view is its Superview. view1 holds the native constraints whose ParentView is the model, and view2 holds those whose ParentView is model.Parent. The block adds these to the stack view and its superview, queries GetLayoutVariablesWithAmbiguousValue, and removes them again. With names like view and view1, it is hard to check that each set goes to the right view and that add and remove stay paired. I'll name them stackView, stackSuperview, friendlyNativeConstraints and superviewNativeConstraints, which fit the existing friendlyTemporaryConstraints and superviewTemporaryConstraints.

In the method that builds a native NSLayoutConstraint, l and l1 are the cache lookups for constraint.FirstItem and SecondItem. Calling them firstItem and secondItem makes the argument order in NSLayoutConstraint.Create easy to check against firstAttribute and secondAttribute. In the intrinsic-size override, t is a copy of IntrinsicContentSize that gets patched and written back through SetIntrinsicContentSize, so intrinsicSize fits. t1 is the view cast to ProxiedTableView, and the name tableModel sets it apart from the native table variable next to it. In RefreshSizeProperties, subview1 becomes subview.

I'm only renaming here. I'm not pulling these blocks into helpers, even though the stack-view add/query/remove sequence invites it. Mixing a refactor into a rename makes the change harder to verify as behavior-neutral. Every expression, cast and call order stays as it is.

The real risk is name collisions. I need to check each new name against the locals, parameters and lambda variables in its enclosing scope. C# rejects a local that shadows another local or a parameter in an enclosing scope, so the compiler will catch most clashes. For element, stackView, stackSuperview, layoutGuideConstraints, firstItem, secondItem, intrinsicSize and tableModel, I'll confirm nothing of the same name is already declared nearby. Renaming subview1 to subview is the riskiest one. The enclosing method might have a parameter or outer local called subview, and an earlier method in the file does use subview in a loop. A build will settle it, and I'll make sure the loop body only refers to the loop variable. The lambdas in the stack-view block use t and o, which don't conflict with the new names. Since the method signatures don't change, nothing outside this file needs editing.

New tests aren't really warranted for a pure rename. The existing designer layout tests should pass unchanged. If anything, the useful checks are that legacy-UI insets are still applied to variation elements, that stack-view width and height still go null when the temporary constraints are ambiguous, and that placeholder intrinsic sizes still override the native values. These confirm that no renamed variable got swapped along the way.